When the visiting team changes its lineup partway through a networked game, for example by bringing in a new pitcher from the pitching roster and pressing SET LINEUP, the home board reloads the visitors' lineup card and starts their order over at the leadoff man. The two boards then disagree about who is due up. A lineup change made after the game has started should keep the team's place in the batting order on both boards. There should also be a two-board test that proves this and leaves the team's saved batting order as it found it.

The lineup tests already have what a mid-game lineup test needs. Open clicks a board's button and finds the window it opened in pnlMain. Clip selects a roster row whole and returns the text it would drag. Drop builds the DragEventArgs for a drop over a given row of the lineup card. All three are private static, so only this class can call them. The one test that changes a saved lineup, SetLineupRefusesALineupMissingAPositionThenSavesTheFullOne, also writes its own save and restore. Before the game it fills PlayersMy and PitchersMy for team 5. In its finally block it resets both batting orders and writes each row's order back.

The fault is in LoadLineup. It sets card.Rows.Count to 1, rebuilds batters 1 to 9, and then always sets card.Row to 1. When the home board rebuilds the visitors' card from the team row that SET LINEUP posts, the visitors' place in the order is lost. The fix is to remember card.Row before the rows are cleared. If GameStarted, that row is put back; otherwise the card starts at 1, so a new game still leads off correctly.

To prove the fix I need a test in the two-board test class that drives a real change. It should open the pitching roster from btnChangePitcherV, drag Brandt onto row 9 of grdV, and press btnSetLineupV. Writing that drag logic a second time would be a copy of code that is easy to get subtly wrong. So I'll make Open, Clip and Drop internal and call them from the new test. Internal is enough because both test classes live in the same assembly.

The new test changes team 4's saved lineup, so it must put it back just as the existing test does for team 5. I'll pull the fill and the restore into two internal static helpers that take the team number, and have the existing test call them too. Then there is one copy of the restore logic. The order inside the restore matters. It calls ResetBattingOrder before writing each player's BattingOrder back by PriKey. For pitchers it only calls SetBattingOrder on rows whose BattingOrder is not 0, because that adapter takes only the key. The restore stays in a finally block so a failed assertion doesn't leave team 4 changed for later tests.

The test has to reach a point where the change actually exercises the bug. It presses until optHUP is checked, grdV.Row is no longer 1, and the home board's btnB is visible. That way the visitors are in the field and their order has moved past the leadoff man. There is a cap of 300 presses so a stuck game fails instead of hanging.

After SET LINEUP and a Ping, the test should check three things: both boards report the same State, the home board's lblPitcher starts with "BRANDT", and, after pressing until optVUP is checked on the home board, both boards show the same lblBatterName. Without the LoadLineup fix, the home board would call the leadoff man while the visitors' board called the right batter.